The enemy_dog_human script pads its raycast and steering code with needless default setups such as `new bool()` and `new UnityEngine.RaycastHit()` on locals that are overwritten right away. This makes the enemy logic harder to read and unlike clean C#. The script should read cleanly while the enemy behaves exactly as it does now.

In the steering code, each local such as `hit`, `frnt`, `lft` and `rgt` is declared and then set to a default-constructed value on the next line. That value is never used. `hit` is passed as `out` to `UnityEngine.Physics.Raycast`, so the call always overwrites it. `frnt` is set in both arms of the if/else around the forward raycast against layer `1 << 9` at 1.44f. `lft` and `rgt` are probably set the same way, but I still need to check that. In the chase code, `hit` is again an `out` target. For `hitFind`, I have to confirm that every read comes after an assignment on every path.

I will drop the dummy assignments and keep the bare declarations, rather than writing `= false`. That way the C# definite-assignment check (CS0165) flags any path that reads a local before setting it. I am tidying enemy_tonnel and the casts in getPos the same way. The test is that the project still compiles and the dog's behaviour stays the same, including the GameOver trigger within 1.37f horizontally and under 0.8f vertically.